The polygon-versus-rectangle intersection test gives wrong answers. It misses rectangles that only the polygon's closing edge (last vertex back to first) crosses, and it misses polygons lying entirely inside the rectangle. Map hit-testing and selection depend on this check, so it must report these cases as intersecting.

After the single-point shortcut, the method runs IsPolylineIntersectingRectangle over the vertices. It then tests the segment from index len-2 to len-1, which probably repeats the last segment the polyline check already covers. The edge that closes the polygon, from x[len-1],y[len-1] back to x[0],y[0], is never tested. I'll make the extra segment test use that closing edge instead. If a caller passes an already-closed ring, the closing edge has zero length, which should be harmless.

The containment fallback is also wrong. The len == 1 branch shows that IsPointInsideRectangle takes the point first and the rectangle corners after. The fallback passes x0,y0 as the point and x1,y1,x[0],y[0] as the rectangle, so "polygon inside rectangle" is never tested properly. I'll pass x[0],y[0] as the point and x0,y0,x1,y1 as the rectangle. Since no edge crosses at that point, one vertex inside is enough. The rectangle-inside-polygon check with IsPointInsidePolygon stays as it is.

Tests should cover three cases: a rectangle touched only by the closing edge, a polygon fully inside the rectangle, and a rectangle fully inside the polygon.